The merged-building formation config code uses a bare literal 6 wherever it means "number of hex neighbors". That covers naming the outer elements, searching them for a building or blocker, collecting building and blocker lists, and allocating and initializing the outer element array. The same literal shows up in formation rotation and in the cell config's neighbor and transition arrays. This makes the intent hard to read and easy to get out of sync. Every place that depends on the neighbor count should use the single shared hex-neighbor count, so that the code reads clearly and stays consistent.

In this file, the `MergedBuildingFormation` and the code that works on it treat the six outer slots (NE, E, SE, SW, W, NW, per the tooltip) as a fixed literal 6. The loops that build display names for `formation.outerElements` and `mirroredFormation.outerElements` all use `e < 6` or `i < 6`. So do the loops that check whether a formation contains a given building or blocker, and the ones that collect the distinct building and blocker types. The field initializer for `outerElements` and the parameterless constructor that rebuilds and fills that array also both use 6. None of this is wrong for a hex grid today. But the number means "neighbors of a hex cell", and nothing ties it to that meaning.

I want every one of these sites to refer to `HexMetrics.maxNeighbors` instead. The alternative the code suggests is to loop to `outerElements.Length`. That would work for the loops, but not for the allocations, which need the count up front. It would also hide the fact that the array length is supposed to equal the hex neighbor count. Serialized arrays can come back from the inspector with a different length, and indexing `outerFormationDirections[e]` by the same bound assumes the two line up. One named constant keeps the allocation, the iteration and the direction table agreeing on one definition. The constant is usable in a field initializer, so the `outerElements` default can use it directly.

The same literal lives in other places that have to change together with this file. The rotation helper loops over the outer elements and computes `((int)(rotationDirection + i) + 6) % 6`. Both the loop bound and the modulus there should become the constant. In the cell config, `_neighbors` and `transitionTypes` are also sized with 6 and should use it too. If I skip any of these, the rotation math or the cell arrays quietly keep their own copy of the number, which defeats the purpose.

On behavior, I expect nothing to change, as long as the constant's value is 6. It's worth confirming that before relying on it. Existing serialized assets with six outer elements load exactly as before. The `HexDirection` enum is cast to int and wrapped by the modulus, so it is still assumed to have as many members as the constant's value. I'm not changing that assumption. I'm only making it visible by name. `outerFormationDirections` is indexed by the loop variable, so its length must be at least the constant. That still needs a look wherever it is defined.

A test should pin down the current behavior. A freshly constructed formation should have an `outerElements` array of length `HexMetrics.maxNeighbors` with no null entries. Rotating a formation by each direction should place each element at the index the old formula produced. The building and blocker lookups should find matches in every outer slot, including the last one.